The event parameters in the messaging and state-machine code are named `havEvent`, which is unclear to anyone reading the API. In `DelayedEvent`, the argument named `delay` actually holds an absolute dispatch time, not a delay. Parameters should say what they hold so the dispatcher, subscriber and state APIs are easier to read and harder to misuse.

In the dispatcher, `DispatchEvent(havEvent, delay)` queues a `DelayedEvent` when `delay > 0`. Otherwise it copies the subscriber list for that event and calls `PushEvent` on each subscriber. The `DelayedEvent` constructor takes `(havEvent, delay)`, but the caller passes `Time.time + delay`, so the stored `time` is an absolute moment. Naming that argument `delay` invites someone to pass a relative value and get events fired at the wrong time. I will rename it `dispatchTime` and rename `havEvent` to `eventName`. The `Subscribe` and `Unsubscribe` methods on the state machine already use `eventName`, so this makes the naming consistent.

This is a rename plus inlining the local `x` in `GetXOfBoundary`, and behaviour must not change. The `delay` parameter on `DispatchEvent` really is relative, so it keeps its name. The same rename applies to `ISubscriber.PushEvent` and to the state machine's `PushEvent` and `DispatchEvent`. It also applies to the state's `OnEnter`, `OnLeave`, `DispatchEvent`, `PushAndDispatchEvent` and `PushEvent`, and to every override in the camera, player and game controller. C# does not require override parameter names to match, but mismatched names confuse named-argument calls. I should also search for any named-argument call sites, probably none. No new test is needed beyond confirming that the project compiles and that existing delayed and immediate dispatch still reach subscribers.